Vertical-centre justification is spelled many different ways across the codebase: Middle, VCenter, CenterJustify, center and CENTER. Horizontal justification has the same problem. The project needs one consistent set of names so that every call site refers to the same values and the code compiles against a single definition.

This drop-down atom builds its internal Label with VerticalJust.Middle, both in the constructor and again where the text formatting style is applied. Other places use VCenter, CenterJustify, or lowercase and uppercase variants. The enum is being settled as Top, Center, Bottom and None in PelteMex.Core. Under that definition Middle no longer exists, so this file has to switch to VerticalJust.Center in both spots. HorizontalJust.Left is already in the settled style and stays as it is.

I am renaming the callers rather than keeping aliases in the enum. Aliases would keep the inconsistency alive and leave duplicate values for anything that switches on or serialises the enum. Because Center is the second value, a Center that lands on a different underlying number than the old spelling could matter if justification is ever stored numerically, and that still needs a look. A build is the main check. Beyond that, a test should confirm the label still renders vertically centred.